The XML config reader gets several things wrong. A generic load of a class that sits inside a namespace does not resolve its type. Numbers such as "1.5" in the tables are read wrong, or fail to parse, when the machine's culture uses a decimal comma (for example de-DE). Nested objects and array elements do not get the caller's callback that the top level gets. Fields of type decimal or DateTime are not read as plain values. Config loading should give the same result on every machine and for every shape of type.

The generic entry point passes typeof(T).Name to ParserCommonXML. For a type inside a namespace, the short name probably does not resolve through the type lookup. FullName does resolve, and it is still the plain name for types in the global namespace. Array elements and single nested class fields are parsed with the two-argument overload, so callbackFunc is dropped below the top level. Forwarding it costs nothing and makes nested nodes behave like the root.

Scalar conversion ends in Convert.ChangeType(value, sType), and the comment there already says this uses the current thread culture. The tables write a dot, so under a decimal-comma culture "1.5" gets misread. I'll pass CultureInfo.InvariantCulture rather than change the global culture, because the fix should stay inside the parser. The writer side needs the same treatment. ScriptObject2XML should format values with the invariant culture and convert them the same way, so the round trip is symmetric. The Lua exporter's number formatting needs it too.

isClassOrSrtuct treats any non-enum, non-primitive value type as a struct to recurse into. decimal and DateTime are not primitive, so they get walked as objects instead of read from an attribute or a child's text. I'll exclude both explicitly, and mirror that in the XML writer. For Lua I'll exclude only decimal, since DateTime has no obvious Lua scalar form. Enum handling stays as it is.

Tests should cover several cases:
- With CurrentCulture set to de-DE, parse PosX='1.5' and get 1.5f, then restore the culture in a finally block.
- A namespaced class such as AnimationCurve resolves through the generic overload.
- A ValueTuple of decimal and DateTime reads one value from an attribute and the other from child text.